The justification handler has small inconsistencies worth tidying. When it deletes a justification, it names the attachment category with a hand-typed "Justificativas" string. That string can silently drift from the name the attachment-handling code uses, leaving files orphaned or not found. It also converts the request's justification type with a redundant double cast. This cleanup should change no behaviour.

When the handler creates or edits a justification, it builds a Justificativa from the request and converts the type with (TipoJustificativa)(int)request.TipoJustificativa. Converting to an enum this way is a value conversion, so the intermediate int cast adds nothing. The resulting value is the same with a direct cast. Unmatched numbers are still not rejected, as the existing comment says, so I keep that comment. The edit path also keeps the old Id so attachments stay linked, and that does not change.

The delete path is the more meaningful part. It removes the entity, lists files with ListarArquivosAsync("Justificativas", ...), commits, and only if files exist calls ApagarTodosArquivosAsync with the same literal. Attachments are stored and listed under a category name. If the string typed here ever differs from the one the attachment handler uses, deletion quietly misses the files. I refer to AnexoJustificativaHandler.TipoAnexo instead, so there is one source of truth and this handler stays tied to the one that writes the files. A local constant would be easier, but it would still be a second copy of the name. I need to confirm that TipoAnexo holds exactly "Justificativas" and is accessible from this handler. Otherwise existing stored attachments would stop being found.

The order of work stays the same: list the files, commit, then delete the files. A test for deletion should check that the attachment service is called with the same category the attachment handler uses. It should also check that files are deleted only after the commit and only when some exist. Tests for create and edit can confirm the type maps exactly as before.